This statement-conversion code calls its helper routines through class and member names such as _g1008, _g943, _g1193, _g1749, _g1276 and _g673. The names say nothing about what the helpers do, so the division, array-resize, Await and char-array rewrites are hard to read, review or debug. The helpers are being given descriptive names across the project, and every caller has to follow or the build breaks. This file should refer to the helpers by those meaningful names. The conversion output for every statement must stay exactly the same.

This part of _g1598 rewrites individual statements. It handles a read-char-array keyword followed by a char conversion, and a ReDim-style resize that uses Array.Resize in the single-dimension case. It lowercases Await outside strings and comments. It wraps floating-point operands of the integer-division marker in System.Convert.ToInt32, and it adds a suffix to an integer literal divisor after a slash so the division is not done in integers. The logic is fine. The hard part is reading it, because nearly every helper it leans on is hidden behind names like _g943._g981, _g1008._g1054 or _g1276._g1281, and I have to look each one up to know what a line means.

The helpers are getting readable names in their own files, and the sibling files already call them as GlobalMembers.GetLastExpression, GetNextExpression, TypeInference, cGeneral2 and ProjectFileUtilities.IsLegacyProject. This file has to match. From the call sites the mapping is clear. _g943._g981 and _g982 are GetLastExpression and GetNextExpression, and _g943._g988 is StripOuterParentheses. _g1008 becomes TypeInference, with GetExpressionDataType, IsAssignable, IsConvertibleVariableName, ConvertedVariableTypeNameToOriginal and GetNumericLiteralTypeName for the char type name. _g1193 becomes LineConversion, with ExtractArrayBounds and RemoveObjectBrackets. _g1749 becomes cGeneral2, with IsOutsideOfStringOrComment and PositionIsInsideDateLiteral for the slash check. _g1276._g1281 becomes ProjectFileUtilities.IsLegacyProject, and _g673 becomes NumberUtilities, with IsNumberText and IsCHexLiteral. Those classes live in the LorriVik namespace, so the file needs that using directive.

I could add using-alias directives that map the old names onto the new ones. That would compile with almost no edits, but it keeps the unreadable names at every call site, which defeats the purpose. I could also keep thin forwarding members under the old names, but then two names exist for one thing. A straight rename at each call site is the honest fix. It matches what the other files are doing, and it leaves nothing to remove later.

I have to keep every argument and operator exactly as it is. The negation in front of IsLegacyProject must stay, so Array.Resize is still chosen only for single-dimension, no-extra-argument, non-legacy projects. The negation in front of PositionIsInsideDateLiteral must stay too. The ref and out parameters of ExtractArrayBounds and Copyright_LorriVik_g125 must keep their order. That last method keeps its unclear name on TypeInference for now, and so does _g887 elsewhere. I am not renaming members in this pass that I have not confirmed. Adding using LorriVik could make a simple name ambiguous if another imported namespace defines the same class name, such as StringFunctions or Extensions. That still needs a look when I build.

Other files that call these helpers need the same rename. The compiler will list whichever ones still use the old names. Since the helper names are only partly renamed in places, I will rely on the build rather than a text search to catch stragglers.

Tests should show that the output did not move. Integer division with a Double operand should still produce the ToInt32 wrapping with outer parentheses stripped. A slash with an integer literal divisor should get its suffix, while a hex literal and a date literal should be left alone. Await inside a string should stay unchanged. A single-dimension ReDim Preserve should still become Array.Resize. A multi-dimensional declaration with commas between the brackets, and a legacy project, should both still take the other path.